After launch, the lucky wheel and free-coin popup do not show saved cooldowns right away: players have to wait a few seconds first, and opening them quickly from the title can lose the saved timers. Saved cooldowns should appear and hold immediately.

Right now CC_Interface.Awake only sets Current. timeToWatchFree and timeToWatchSpin stay 0, and the class summary says they stay 0 until a remote config fills them, with their readers keeping their own defaults. No remote config is ever reachable, so those fields never get filled. The existing wheel test has a "wait 3.2" before clicking, which suggests the readers probably treat 0 as "not loaded yet" and hold back for a while. A player who moves quickly can therefore see no timer, or the cooldown may get reset.

My fix is to set the two values directly in Awake: 1440 for the free-coin cooldown and 480 for the spin cooldown. These are minutes, matching the readers' defaults (24 hours and 8 hours). I could instead change every reader so it stops waiting on 0, but that touches several places, while the hub is the one source of these values. The numbers must equal the readers' defaults, so I still need to check those readers. I also need to confirm that nothing reads the fields before this kept object's Awake runs. The summary comment needs updating to match.

For tests, I drop the wait from the spin test. I also add a test that saves both cooldowns as just started. It then checks that the wheel immediately shows a time starting "07:59:", and that after UIServer.HideAll the free-coin popup shows "23:59:".